Saving achievements depends directly on Steam: the save folder is built from the current SteamID, which ties the code to Steamworks and breaks non-Steam builds. Achievement files should sit in the same per-user folder that the account analysis data already uses, whatever store is in use.

Right now `getPath` in `AccountAchievement` calls `SteamUser.GetSteamID()`, stringifies it, and falls back to "defaultUser" only if the string is null. That check can't really trigger, since `ToString()` won't return null. It then creates the folder under `FileUtils.WritablePath` and appends `fileName`. This is the only reason the file imports Steamworks. `AccountAnalysis` already owns a per-user file path, so I'll reuse it. I take the directory of `Singleton<AccountAnalysis>.Instance.getPath()` and combine it with `fileName`. Then both files always land in one user folder, and the Steam reference can be dropped.

I'm relying on `AccountAnalysis.getPath()` creating the directory. I'm also relying on it resolving the user in a store-neutral way. I still need to check both, because I'm removing the `Directory.CreateDirectory` call here. I also need to check that `Path.GetDirectoryName` gets a full file path and not a bare folder. A test should confirm the achievement file's directory equals the analysis file's directory, and that the directory exists before the save is written.